When the hero selection panel is refreshed with a skin id, the matching hero is often not selected. The head list is filled a little at a time over several frames, so the lookup runs before the wanted head exists and finds nothing, or only finds it if it happens to be early in the list. Refreshing should reliably select the requested skin's hero once the heads are ready.

Right now RefreshUI calls RefreshHeadData, which probably ends up in InitHead. InitHead clears allHeroHead and starts InitHeadOfParam as a coroutine. That coroutine adds one head and then yields WaitForSeconds(0.01f) before adding the next. RefreshUI then calls GetIndexOfSkinId straight away, so it searches a list that is empty or only partly filled, which is exactly what the existing comment warns about. Building all the heads synchronously would also work, but the spaced-out creation is probably there on purpose to avoid a frame hitch, so I'd rather keep it and make the selection wait for it.

My plan is to store the coroutine handle returned in InitHead. RefreshUI moves its selection logic into a coroutine that first yields on that handle and then runs the lookup. If InitHead is called again while a previous run is still going, I stop the old run before starting a new one, so two runs don't fill allHeroHead at once. I need to check that RefreshHeadData really calls InitHead on every path. If it doesn't, headCoroutine may be null or may point to an old run, and the wait would return at once. A test should call RefreshUI with a skin id whose head comes late in the list and confirm that hero ends up selected.